Reading the settings file does not work reliably. After one setting is read, later lookups can miss entries or return wrong data. Values that contain a colon, such as paths or URLs, come back rejected or cut short. Every lookup should see the whole file and return the full value.

Both lookup methods in this reader reuse one `_sr` StreamReader. To start over, they seek `_sr.BaseStream` back to the start. Seeking the base stream does not clear the reader's internal buffer, so the next `ReadLine` can hand back leftover buffered text from the last read instead of the file's first line. That explains why a second lookup is unreliable. The fix is to call `DiscardBufferedData` right after each seek, in both the existence check and the value getter. I could reopen the reader each time, but that is a larger change, and the seek-then-discard pair is the usual fix. Any other methods that rewind `_sr` probably need the same call, so I need to check them.

The value getter splits the line on every ':' and treats any count other than 2 as an error. So `key: C:\path` is rejected. Splitting into at most two parts keeps everything after the first colon as the value. A test should do two lookups in a row on the same reader, check a key that is not the first line, and read a value that contains colons.